The public method that keeps a stamp step's anchor in place when a grid cell is edited is called `SSS`. The name says nothing about what it does. A local variable in the AllStamp menu handler is also called `SSS`, with a second one called `sss`. Callers and readers can't tell these apart or guess their purpose. Please give them descriptive names without changing any behaviour.

`SSS(DataGridView, int IndexX, int indexY)` returns early on a negative row index, which comes from header-cell events. Otherwise it measures the laid-out extent (Lx, Ly or La) before and after redrawing and moves the start point (Sx, Sy or Sa) back by the growth that would shift the anchor. It is called from the cell-edit handler, from the mouse-drag paths for x and angle, from the insert paths, and from the stamp edit form, where ARC angle changes pass column "A". The name hides all of this. It also collides in spirit with an unrelated local `int SSS` in the AllStamp menu handler, which holds the combo box's selected file index.

I rename the method `KeepAnchorOnResize` and update every caller and comment that refers to it. I don't change the signature or the body. In the menu handler I rename the two locals: `fileNo` is the one forced to 0 when nothing is selected, and `selectedFileNo` keeps the original -1 so the file list is rebuilt only when something was selected. That -1 versus 0 distinction must survive the rename. Nothing should change at runtime, so the check is that the project builds and that dragging or editing cells still keeps anchors in place. Any remaining references elsewhere still need a search.